Paused IBM MQ channels do not show up as errors in monitoring. The channel status check treats CHSTATUS code 13 as "Paused", but IBM MQ reports a paused channel with a different code. Paused channels therefore appear healthy. They should be flagged with an Error status and the message "Paused", and the method's documentation should give the correct code.

DetermineChannelStatus maps an integer CHSTATUS to a ResourceStatusCodeDto and an optional message. Today 6 is treated as Stopped, 5 as Retrying and 13 as Paused, and anything else falls through to Ok with no message. The Paused entry has the wrong number: IBM MQ uses 8 for a paused channel. So a paused channel gets an Ok result and nobody is alerted. I'm not sure what 13 means in the MQ constants, and I still need to check that. Whatever it is, it should probably not stay flagged as Paused.

The fix is to change the switch arm from 13 to 8 and to correct both the XML param doc and the inline comment, so the three places agree. I'm keeping the literal-number style the method already uses instead of adding named constants, which keeps the change small. Tests should check that 8 gives Error with "Paused", that 13 now gives Ok with a null message, and that 6, 5 and some other value such as 3 keep their current results.